The equipment registration form has Novo, Editar, Cancelar, Fechar and Excluir buttons, but their actions are not implemented. A user cannot start a new record, edit the selected one, back out of an edit, close the window from its button, or delete an equipment. Please make these buttons work. Novo and Editar should unlock the fields, with the ID editable only for a new record. Cancelar should return the form to idle without a "saved" message. Excluir should ask for confirmation, remove the equipment and its model link, refresh the grids and confirm the deletion.

The form already has `botoesSalvar`, which runs after a successful insert or update. It disables the input fields, re-enables the `dgv_comum`, `dgv_FacialControladora` and `dgv_duplaFacialControladora` grids, resets `editandoEquip` to 0 according to its comment, and always ends with `MessageBox.Show("Salvo com sucesso")`. The class has no click handlers for `btn_novo`, `btn_editar`, `btn_cancelar`, `btn_Fechar` or `btn_excluir`. Nothing moves the form out of idle, and nothing deletes a record.

Cancel and delete both need to land in the same idle state that `botoesSalvar` produces. I could copy its body into a second reset method, but that would give two lists of controls to keep in step. I could also move the message out to every save caller, but that touches working code. I'll add an optional `mostraMensagem` parameter that defaults to true. Existing save paths keep the message without any edit, cancel calls `botoesSalvar(false)`, and delete passes false and shows its own "Exclusão realizada com sucesso!" afterwards. I'll update the summary comment so it says the method also serves Cancelar and Excluir.

Novo and Editar share most of their setup, so that goes into a common `habilitaEdicao`. It enables name, model, port, user and password, disables novo and editar, enables salvar, shows and enables cancelar, disables the three grids so the selection can't change mid-edit, and calls the existing `ativaCampos`. Novo sets `editandoEquip = 2` and also enables `tb_ID`. Editar sets `editandoEquip = 1` and enables `btn_excluir`, and it leaves `tb_ID` disabled so the key of an existing record can't be changed. That way delete is reachable only through an edit of a selected row, which is when `tb_ID` holds the right value.

For delete I'll follow the pattern used elsewhere: set `Globais.nomeCampo` and `Globais.nomeForm`, show `F_ConfirmaDecisao` modally, and act only if `Globais.confirmaDecisao` is true. I'll reset that flag to false afterwards whatever the outcome, so a stale yes can't carry into the next prompt. The delete removes the row from `tb_equipamento` by `N_IDEQUIP` and from `tb_savemodelo` by `N_IDEQUIPAMENTO`, with a parameterised `@id` bound to `tb_ID.Text`, sent as one command from `Banco.ConexaoBanco()` inside `using` blocks. A transaction would be stricter, but the insert path already does equipment first and model link second without one, so I'll stay consistent. After deleting I reload all three grids and reset the form. The file also needs `System.Data.SQLite`, and I'll add a `ComboboxItem` alias pointing at the one in `liberarAcesso`.

A test should drive the form through the UI. It should create an equipment with Novo and check the joined row in both tables plus the "Salvo com sucesso" message. It should then select the row, press Editar, assert `tb_ID` stays disabled, change name, model and port, and check the stored values. For delete, it should first answer the confirmation with cancel and check the row survives, then confirm and check that both tables are empty and the deletion message appears.